The COM interop class declarations (ZenriTixRCDSChartWindowClass, FindInGeoDatabaseClass) pass bare numeric casts like (short)2 and (short)0 to TypeLibType and ClassInterface. That is hard to read and verify. The attributes should state their meaning by name, with identical runtime behavior.

Right now ZenriTixRCDSChartWindowClass uses TypeLibType((short)2) and ClassInterface((short)0). Both compile through the short-typed constructor overloads. A reader has to know that 2 in the type-library flags is FCanCreate and that 0 is ClassInterfaceType.None to see what the class declares. The same pattern appears on FindInGeoDatabaseClass, so I want both classes changed together to keep the interop declarations consistent.

The fix is to use the enum overloads: TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These carry the same underlying values, so the metadata meaning stays the same and COM activation and event sourcing should behave as before. I am leaving the ComImport, ComSourceInterfaces, Guid and MethodImpl attributes untouched. Other generated classes in the project probably use the same numeric casts and still need a look. A test should pin down that reflection on each class still reports FCanCreate and ClassInterfaceType.None.